When an item is selected in the inventory, the selected-item panel shows the parent rows for item level, pick-up level and crystal slot count. The equipped-item comparison panel does not re-show its matching rows, so they can stay hidden when comparing. Both panels should show these rows consistently.

In this branch of the Inventory code, the parents of SelectedItemInfos.ItemLevel, PickUpLvl and CrystalSlotsNum are activated so those rows appear for the selected item. ItemInfosEquiped has the same three fields, but nothing here activates their parents. If some other path hid those rows earlier, probably for an item type that lacks a level or slots, the equipped panel keeps them hidden even after its values are filled in. The fix is to activate the same three parents on ItemInfosEquiped right next to the existing calls. That keeps both panels in step, and I'd rather do this than build a shared helper for one small branch.

I still need to check where these rows get deactivated, so that the hide and show paths cover both panels the same way. A test should select an item that hides the rows, then one that shows them, and confirm all three equipped-panel rows become active.